Two problems need fixing. Dropping a shop summon onto an empty slot of the summon deck viewer should add that summon to the deck, but today the drop does nothing useful. Clicking a tower button in the game scene before any tile is selected should leave gold unchanged, but today it logs errors. These paths should work cleanly and be covered by tests.

Today an empty deck slot never gets a deck index, because only filled slots call SetDeckIndex. A drop onto one then writes deck.summons at whatever default index ShopItemClick holds, which can be out of range. My fix has every slot receive its own index. DropZone then replaces the summon when the index falls inside the list and appends it when the index is past the end. I append rather than grow the list up to the index, since the empty slots probably follow the filled ones. The drag test gets a second step: dragging shop item 0 onto viewer slot 2 should make the deck read Bat, Orc, Goblin.

For the tower button, Start reads PlayerManager from mapObject before checking whether mapObject is null. The click handler also uses getSelectedTile without a null check, so clicking with no tile selected throws. I move the PlayerManager lookup inside the null guard and return early when no tile is selected. SpawnEnemy gets a similar guard so a null summon is skipped. The test captures console output around "scene game" and a click on TowerButton1, asserts that the log has no "Error", and checks that gold is still 50 before placing a tower.